The post-battle scene-return code no longer compiles against the updated UI and protocol code. The constructor for opening the story view and the lookup of the guild match root view have both changed. The build needs to compile again so that returning from story and guild match battles still opens the right views.

In the return-to-scene switch, the story branch looks up a story model by the act Id of the BattleResultGenral result. It then opens NodeViewEnum.Story with a StoryViewOpenParam built from data.Id alone. The guild match branch opens NodeViewEnum.GuildMatch and calls GuildMatchRootView.Instance.EnterMatch(). Probably StoryViewOpenParam now takes a second argument, and GuildMatchRootView now sits in a Guild namespace, so neither call resolves. Related call sites elsewhere change the same way: SweepAct gains a trailing null, and enum names move. I pass null as the second argument so the story view behaves as it did before. I qualify the class as Guild.GuildMatchRootView rather than adding a using directive, because that keeps the change local to this file.

I leave the existing assumption alone: the story branch still expects a BattleResultGenral result and a matching story model, and it will still throw otherwise. I still need to check what the new second StoryViewOpenParam argument means and whether null is a valid default for it. A check should confirm that the project compiles, and that returning from a story battle opens the story view for the correct act. It should also confirm that returning from a guild match opens GuildMatch and enters the match.